Several enemy and boss tuning values borrow unrelated properties because those happen to hold the right number. One example is the flesh blob boss, whose phase 2 circle attack scales its volley gap by desecration using a hit-immunity timer. That makes the balance numbers hard to read, and changing one timing quietly changes the others. I want each of these tuning values written as its own plain number, with the game playing exactly as it does now.

In the flesh blob boss's phase 2, the COMP_ATTACK_CIRCLE attack with playerMortarChaotic sets pCustomTimeBetweenVolleys to 3f minus desecration times _TIMER_IMMUNITY_BULLET. That property is the inherited 0.3 s hit-immunity beat. The volley spacing only matches it by coincidence. The same borrowing shows up in the Lich, Queen, Minotaur, Dagon, DeepOne and the potion pickup, while FaceMelter borrows _TIMER_PARTICLE_MAX instead. Some of those borrow other names too, such as _MOVEMENT_SPEED for a 30° spread angle, _CIRCLE_NUM_BULLETS for a summon count and _TRAP_SPAWN_RANGE for a 120 lower bound. I'm going to write the literal 0.3f here so the gap reads as 3 s minus 0.3 s per desecration level, which is the same value as today.

I could have added a new named constant for "volley reduction per desecration". But the property is really shared by unrelated uses, and the other call sites are getting literals too, so a literal is more consistent. Because every caller in this set now has its own number, the inherited _TIMER_IMMUNITY_BULLET property can be removed. Before removing it I still need to search the whole project for any remaining references, or the build will break. The real hit-immunity logic should keep whatever value it truly uses. A test should pin the phase 2 volley gap at each desecration level, for example 3.0 at desecration 0 and 2.7 at desecration 1, so the result stays identical to the old behaviour.